The add-meter window lets me type a radio number that is already on the list and still leaves the action button usable. A duplicate radio number should be refused, even when the masked field shows it with a dash while the list stores plain digits.

The add form, formDodajWodomierz, opens over the main form, and its action button btAkcja is enabled or disabled according to what is typed in mtbNrRadia. The list in the test already holds "01000001" as a radio number, yet typing that number should leave btAkcja disabled. My guess is that the current check compares the masked text, dash included, with the plain digits stored in the grid. They never match, so the duplicate gets through. The check should compare digits only, by stripping the mask's literal rather than changing what the grid stores. Other code reads the stored values, and it should not start seeing dashes.

The test adds "1" to daneDoPrzekazania before opening the form. The form probably needs that entry to start up, though what it means is unclear and I still need to look. The test should show the form, set mtbNrRadia to an existing number, assert that btAkcja is disabled, and close the form. I should also check that a new number still enables the button.